The breadcrumb builder in the SubHome controller, GetParentMenuSubHome, is hard to read and maintain. Its locals have names that say nothing about what they hold: tics, ticcountr, tcount, cond, lstmenu, suburls, content, div. Anyone tracing why a breadcrumb link points to the wrong place first has to work out what each name means. The sibling breadcrumb builders are getting the same cleanup. This one should read just as clearly. The rendered breadcrumb HTML, the ViewBag values and all behaviour must stay exactly as they are. This is a readability change only.

GetParentMenuSubHome looks up the page, starts parentId from the page's SidenavId, and overrides it with the ParentId of the first Menugroups row whose PageId matches. It then builds a list of <li> fragments. The bold current page title goes in first. The method then walks up the menu hierarchy by Menugroups.Id, inserting an anchor at position 0 for ancestors as it goes, though the cond2 branch never inserts one. It joins the list and wraps it in <ul class='bcrumbs'> for ViewBag.PageBreadCrumbs. The logic is fine. The trouble is the names. tics is the list of breadcrumb items. ticcountr counts how far up the tree we are. tcount counts how many "Homepage Tiles" ancestors have been seen. cond is reused in two different scopes for the result of a Menugroups query. suburls is really the base URL taken from before "/SubHome/Index".

I'm renaming these to describe what they hold: baseUrl, pageMenugroups, breadcrumbItems, breadcrumbLevel, parentMenugroups, homepageTilesCount, and breadcrumb and breadcrumbHtml for the joined string and its wrapper. The other breadcrumb controllers are being moved toward the same vocabulary, with breadcrumbItems, homepageTilesCount and parentMenugroups. Using the same names here means someone comparing the builders sees matching roles at once.

I'm deliberately not restructuring anything, even where the code invites it. parenthomeurl is always "", so its branch can never run. ticcountr is incremented but never read. ParentMenuName2 is computed and thrown away. cond2.SubHome.ToString() == null can never be true. The Menugroups projection is copied four times. Fixing or removing any of that would change the scope from a rename to a behavioural edit, and some of these oddities may have output consequences I'd want reviewed on their own. So the dead branch stays and gets its local renamed too. breadcrumbLevel keeps its unused increment. Every HTML string literal stays byte-for-byte the same, including the odd class names like 'bmenus 7' and 'bmenus 55 modal-bread'.

Some names stay as they are. ViewBag.chk2 and ViewBag.PageBreadCrumbs are read by views, so changing either would break rendering. ViewBag.chk2 now takes its value from homepageTilesCount, which is the same value as before. Names like pagegid, grptype, ParentMenuName and pageid are left alone to keep the change small. The request URL split strings "/SubHome/Index" and "/SubHome" are untouched.

The main risk is scoping. Both the if-branch and the while loop declare their own local for the Menugroups query. Giving both the name parentMenugroups is fine in C# because the scopes are siblings, not nested. I also need to make sure every cond[0] reference inside the loop is renamed, including the ParentId checks at the bottom. A missed one would be a compile error, not a silent bug. The same applies to suburls, which appears in both the "/Offices/" link builders.

A test for this should pin down the exact ViewBag.PageBreadCrumbs string across several hierarchies. These should include a page with no menugroup row, a chain that passes through "Homepage Tiles" (both the company-name link and the 'bmenus 2'/'bmenus 3' cases), a Type 4 modal ancestor, and an ancestor with PageId 0 that produces the /departments link. The test should also check ViewBag.chk2. Output that is identical before and after is the whole acceptance criterion.